The no-server mode is still called Local in the game scene, while the menu now speaks of it as Offline: it drops into Offline when there is no connection. Selecting Offline must start the same two-players-on-one-device match, with the match panel and its loading overlay.

Today `Game` checks `PlayMode.Local` in two places. In start-up it turns on `matchPanel` and calls `ShowOverlayLoading`. In `InitPlayers` it adds two `LocalPlayer` components. The enum member is being renamed to `Offline` so that it matches the menu side. There, `Loading` and `Header` already branch on `PlayMode.Offline`. Once the rename lands, both checks in `Game` must use the new name or the file no longer compiles. I could keep `Local` as a second name for the same mode, but then one mode would have two spellings and the checks in different scenes could drift apart. The `using SingletonLib` import also has to go. `Loading` uses `Singleton<>` without it, so that type probably sits in the global namespace now, and a stale import of a missing namespace would break the build.

The checks for `Online` and `Computer` stay as they are. A test should run the Game scene with `--play-mode Offline` and check two things. It should create two `LocalPlayer`s, and the match panel should be active with its overlay loading shown. Any other place that still names `Local` needs a look too.